The XML key for an A717 data item is built from bus type, flow, channel number, word index and item number. It omits the subframe, so items in different subframes that share a word index and item number get the same key. They then collide or get confused when saved and reloaded. Each item needs a key that tells subframes apart.

Today XMLRepresentation on DataItem returns BUS_TYPE.A717, the parent's Flow, Channel.Number, the parent's Index and the item's own Number, joined with commas. In A717 a word sits inside a subframe, and the word index probably restarts in each subframe. So word 2 of subframe 1 and word 2 of subframe 3 give the same string for item 0, and anything keyed on this string cannot tell them apart. The fix is to put _Parent.SubFrame.Number between the channel number and the word index. That keeps the order going from outer to inner. I assume SubFrame is always set on a word's parent; I still need to check that.

This adds a field to the string, so any reader that splits this key by comma position also needs to change. Old files written with five fields will no longer match, and I should check whether they need migrating. The existing comment already warns that the string changes when things are reordered, and the same now holds for subframes. The test fixtures that build A717 items should use a 12-bit field, as a 717 word is 12 bits. A test should check that same-index words in two subframes produce different keys and round-trip back to the right subframe.